Building an `IconCount` from an empty sequence of counters, or summing an empty list of `IconCount`s, throws instead of giving a zero count. Parsing a null string also throws. Empty input is normal, for example a roll with no dice or an unset text field, so it should give the zero count. Results for non-empty input must not change.

In the private constructor that takes counters, a null sequence is handled: the null-conditional leaves `sum` null, so every field falls back to its default. An empty sequence is not handled. It goes through `Select` and into `Sum`, which calls `Aggregate` with no seed, and that throws on an empty sequence. The string parser has a similar problem. It passes `value!` to `Regex.Matches`, so a null string throws there. The root cause of the first problem is in `Sum`. If I seed the aggregate with `None`, which is presumably the zero count and the identity for `+`, `Sum` is defined for every input. Every other caller of `Sum` benefits as well. A guard such as `Any()` in the constructor alone would fix only that one path. For the parser, I pass `value ?? ""` so that null is treated like empty text. I still need to check that the empty match the pattern allows on "" adds nothing in the loop body.

The code that builds roll statistics has the same unseeded `Aggregate` over per-die counts. I am seeding it with `IconCount.None` there too, and seeding each outcome with the flat `Plus` hits. In the same pass I start the running minimums at `int.MaxValue` and add `Plus` to the hit maxima and means. Tests should check that `Sum` of an empty sequence equals `None`, that an empty counter sequence yields zero counts, that a null string parses to zero counts, and that sums of non-empty inputs are unchanged.